The discount activity panel can crash when a selling-times push arrives before the first activity response has populated the discount info. The panel should ignore such early pushes instead of throwing, because the notification handler is registered in Awake.

The component registers NtfSellingProInfo for NTF_SELLING_PRO_TIMES in Awake, so the server can deliver pushes before UIOADiscountManager.Instance.OADiscountInfoData has been filled by the first response. The handler reads that field into srcData and goes on to deserialize the NtfSellingProTimes message and loop over times_info. The comment in Awake says the handler simply assumes the data is already set. If it is null, any later dereference of srcData throws inside the network callback.

Moving the registration out of Awake is one option, but the comment says pushes are wanted early on purpose, so I keep it where it is. Instead I return at the top of the handler when srcData is null, before deserializing. Those early pushes are then dropped rather than buffered. That is probably acceptable, since the full response should carry the current times, but it is worth checking. I also update the Awake comment to match. A test should send the notification while OADiscountInfoData is null and expect no exception and no state change, then send it again once the data is set and expect the existing update to run.